When a document's JavaScript is rewritten, a script short enough to be stored raw can keep a leftover /FlateDecode filter from an earlier, longer script. Readers then try to inflate plain text and the script breaks. A raw script should carry no /Filter.

Right now, when the code replaces the contents of the /JS stream object it got from _javaScriptObject's dictionary, it compresses the script with CharacterMap.EncodeStream and sets /Filter to /FlateDecode only if jsscript.Length is over 32. In the other case it writes the bytes to jsObject.Stream and leaves the dictionary alone. The /JS object is reused, not recreated. So if a longer script was set before, or the loaded document already had a filtered stream, the stale /FlateDecode stays. The stream then claims compression it does not have.

The fix is an else branch that calls RemoveItem("/Filter") on jsObject.Dictionary. I prefer this to always compressing, because it keeps the existing size threshold. I also prefer it to rebuilding the object, because that would break references to it. The exact boundary matters: a length of 32 counts as raw, and only over 32 gets compressed. RemoveItem probably does nothing when the key is missing, but that still needs a check. A related key such as /DecodeParms may also need clearing, and that needs a look too. A test should set a long script and then a short one on the same document, and assert the short one ends up with no /Filter and its bytes round-trip unchanged.